In builds without JOBSERVER_UI, the LOTAR command tools do not use the job server settings for their database. The fallback connection string and the plaintext password are left empty, so the tools only work when -SQLConnectionString is passed. The LTIngestU and LTIngestU_New sub-actions are not available at all. The tools should read the database connection and password from the job server settings whenever no -SQLConnectionString is given, and the single-part ingest should always be dispatchable.

Each tool opens its connection the same way. A non-empty CLAGlobal.Instance.SQLConnectionString wins; otherwise it falls back to ServerSettings.MyAppl_DBConnectionString. In non-UI builds, though, that fallback is compiled out by #if JOBSERVER_UI, and passwordWithOutSalt or dbPassPl become "". The comments say this was a stopgap until the server settings arrived. Those settings are reachable now through CLAGlobal.Instance.JobMgr_Settings_Obj, so I'm removing the guards and not adding another compile flag or runtime switch. The precedence order stays the same: the command-line connection string still overrides the settings.

The same guard pattern appears across many CmdTools files, plus the LTIngestU/LTIngestU_New cases in the sub-action dispatch, so every one has to go. If any are left, behaviour will differ between tools. The tests also need to change. The CheckMateLogFileEval and CadiqLogFileEval tests currently pass -SQLConnectionString with a dummy server. They should instead run against a JobServerRoot whose settings go in through LotarJob.ServerSettings. That pins down that the settings path actually supplies the connection and that the tools still exit with code 0.